Saved device settings are stored as bytes and read back later, but nothing checks that an enum field or a jagged array field comes back unchanged. If an enum came back as its raw number, or an array of rows came back flattened or with another shape, settings would quietly load wrong. Tests should confirm both kinds of value restore exactly as they were saved.

SavingSettingsFieldClass takes a settings identity, an index (I pass -1, which probably means the whole field rather than one element), and a value. It keeps the value as a base byte array. It offers two ways to read it back: TryGetValueFromBaseArr, which returns an object, and GetValue, which writes into a ref target. I don't want to assume how either one rebuilds types from bytes. So I pin the behaviour with tests rather than change anything in the class. The existing tests in this class cover other round trips, such as the logic scheme routing, and this one belongs beside them.

For the enum I use Device_t.t_erm_type_enum.ERM_TYPE_NOBLOCK. Assert.Equal against the boxed enum fails if the value comes back as its underlying integer, so the test checks the type as well as the number. For GetValue I pre-fill the target with ERM_TYPE_NONE, so the test shows the value is really overwritten and not left alone. For the jagged case I use a two-by-two ushort[][] under RELAY_ON_DELAY_MS_0. Assert.IsType<ushort[][]> rules out a flat ushort[] or a rectangular array, and the equality check then confirms each row's contents and order.